The 9-series UI needs the network client's messages in the form it understands: its own event types, with each channel tied to its module. Today the base Client sends events in one fixed form. Nothing can adapt a message before it reaches OnLineMsg, and callers cannot tell which thread raises the event. The 9-series client should be able to retype messages in one place.

Right now the dispatch method takes the handler and calls handler(ev) directly inside a try/catch. Any exception is logged with the message type. The dispatch thread lives in the private _threadMsg, and nothing outside the class can see it. A 9-series subclass has two options. It could wrap every handler, or it could re-post events, and that would leave them on a different thread. Both are clumsy. I'd rather add a protected virtual hook, ToParentMsg, that returns the event unchanged by default. It gets called just before handler(ev), on the dispatch thread and inside the existing try. That way a subclass that throws while rewriting is logged like any handler failure. The subclass can return a new NetEvent or the same one changed.

I'm also exposing the thread as RecThread, which is null before Start. UI code can then check whether it is already on the dispatch thread. The new Client9 overrides the hook. Its tests should confirm that OnSvrOnline and RespGetChlList arrive and that SvrOnline and UpdateChlMap never do. They should also check that channels report the module's Nuid.